Running smart copy (ConnectionIntelligentCopy) a second time, from a new copier, with a joint as its own source seems to leave the joint listing its one match more than once in containconnections. A joint should hold each match once, however many times the copy is run. Otherwise connection lists grow with every repeated run.

Only a test is being written here, so the fix, if one is needed, lies elsewhere. The scenario: a column and a beam joined by a ConnectionColumnToBeam1 that is created through CreateConnection and added to the structure. Then two separate ConnectionIntelligentCopy instances, each given the same joint as source, call Calculate on the structure. My guess is that Calculate records every matching joint in the source's containconnections without checking what is already there. A fresh copier would then append the same match again on each run. That is why the test uses two new copiers and not one copier run twice: it pins down that state kept in the joint itself must not stack up. The test should not depend on state held inside a single copier.

The assertion is Assert.Single on joint.containconnections after both runs. It checks the count and not which element is held. That fits the claim that the one match stays one. I still need to read Calculate to confirm where the append happens and whether it skips entries it already holds.